The Domain code does not build against the current MesaUtilities API. Several enum members it refers to no longer exist under those names. SearchOperatorType.Equal is now Equals, FieldType.LookupData is now Lookup, and the activity type filters Events and ToDo are now Appointments and Tasks. Two using directives, Models.Outlook and MesaUtilities.ValueListItems, point at namespaces this file no longer needs. The file needs to compile again with its behaviour unchanged. Lookups by field value should still match exactly, and filtering activities to events or to-dos should still narrow the query to the right activity class.

In this file the lookup search builds a StoredQuery whose SearchCondition uses SearchOperatorType.Equal and a SearchField with FieldType.LookupData. The three activity-fetching paths map filter.TypeFilter to a class id string. ActivityTypeFilter.Events maps to ActivityClasses.Event and ActivityTypeFilter.ToDo maps to ActivityClasses.ToDo. The class ids then go into the SQL builder or the request list. The shared enums now use different member names, so these references no longer resolve. The same rename shows up elsewhere: the GalreTec code moves to LogicalOperator.All, ActiveObjects.Active and SearchOperatorType.Equals. The Models.Outlook and MesaUtilities.ValueListItems usings also look like they no longer apply here.

The fix is to switch each reference to the new member name and keep the mapping as it is. Appointments corresponds to Event and Tasks corresponds to ToDo. ActivityClasses.Event and ActivityClasses.ToDo stay as they are, so the class id strings sent onward are unchanged. I could add aliases in the enums to keep the old names, but that would leave two spellings for the same value, and other callers are already moving to the new names. Renaming at each use site is cleaner. I need to check that Equals really means an exact match, as Equal did, and that Lookup is the same field kind LookupData was. Otherwise lookups would quietly start matching differently. Before I drop the two usings, I also want to confirm nothing else in the file needs them.

Filter values other than the two named ones still leave classIds empty, and I am keeping that behaviour. All three activity methods need the same edit, and I must not miss one. A test should check that Appointments produces the Event class id and Tasks produces the ToDo class id in each query path. A lookup by value should build a condition with Equals on a Lookup field for the given object type.